The toolbar service in DORVERIO.Developer.Common.App.Services writes its null checks on the bar manager and the image collections as `(object)field == null` or `(object)field != null`. The casts add nothing for readers and make simple guards look unusual and harder to scan. Please make these null checks read as ordinary comparisons without changing behaviour, so the code matches the rest of the codebase and is easier to maintain.

The service guards several fields with a cast to object before comparing with null. This happens when initialising toolbars, where `_imageList` decides whether PopulateImageList runs, and again inside PopulateImageList itself. RefreshToolBarLook uses the pattern around BeginUpdate and EndUpdate on `_barManager`, and so does the offset-reset branch that calls BeginUpdate. The dispose path uses it before disposing `_imageList` and `_imageListBig` and setting them to null. The cast forces a reference comparison and skips any user-defined equality operator. For these fields, a DevExpress bar manager and ImageCollection instances, I don't expect an overloaded == that would act differently against null, so plain `== null` and `!= null` should mean the same thing. I still need to check that neither type defines its own operators before I rely on that.

I'm choosing the plain comparison over `is null` or the null-conditional operator. It keeps each branch structured as it is and doesn't raise the language-version requirement. Using `?.` in the dispose block would also change the shape of the code, because each field is set to null right after it is disposed. No edge case changes: every guard still runs or skips under the same conditions. Other files in the project probably use the same pattern and should get the same treatment for consistency. Tests only need to confirm that refreshing, saving offsets and disposing still work when `_barManager` or the image lists are null and when they are set.